The ExplorerBar does not reliably restore its groups and items on postback. When the control's own state comes back empty, any group state is thrown away. Items rebuilt from view state also do not end up tied to the bar's existing tree nodes. Groups and items should come back exactly as they were saved.

The collection's LoadViewState rebuilds each entry from a type code, 'i' for an item and 'g' for a group, matching SaveViewState. It builds them with the string overload of the ExplorerBarItem and ExplorerBarGroup constructors, passing null, and then calls LoadViewState on each. The string overload is probably the text constructor, and it probably gives the item its own detached node. I want the item made with no node at all, so that TreeNode resolves it to the bar's real tree node through the address loaded from state. Passing a DataTreeNode null does that. The cast matters because a bare null would be ambiguous between the two overloads. Both loops in the method need the same change: the switch loop and the if/else loop.

Separately, the owning control's SaveViewState only returns its pair when baseState is non-null, so groupsState is lost whenever the base saved nothing. I will save the pair when either part is non-null. LoadViewState then has to restore each part only when it is not null, and I still need to check that it does. A test should post back a bar whose base state is null but whose groups changed, and confirm that the groups and items are restored and point to the right nodes.